The bomber unit's script still uses the old names for members it gets from its base unit class, the battle controller and the bullet-icon object. Those names include the battle controller reference, the cached transform, the health-style field checked before firing, and the icon's index field. The archer, flying and wizard units are being moved to the new names, and the bomber needs the same update so the project builds and all ranged units read the same way. Nothing should change in play. A bomber with no health left must still not throw a bomb. One bomb per attack cycle, and the bullet icon count capped at ten, must also stay as they are.

Several members the bomber depends on are being renamed, and it still uses the old names. `myCtrl` becomes `SwipeBattleScript`, `myTrans` becomes `TransformComponent`, and `BulletIcon.type` becomes `bulletCount`. The guard at the top of `EmitBomb` checks `FromEscapeRate <= 0f`. The comment there says it is an evasion check, but the wizard's matching guard checks its current HP. So that field is probably the unit's remaining health under an unclear name, and its replacement is `vitality`. The sibling archer and flying scripts make exactly these substitutions, so after that the bomber is the odd one out and will not compile.

I am keeping this a pure rename and not reshaping the bomber around a shared ranged-attack helper, even though its `EmitBomb` looks very much like the archer's `EmitArrow`. Merging them would change gravity handling, hit-offset rules and middle-boss effect selection, which differ between units. That should be its own piece of work. Here, every expression should keep its meaning. The bomb still leaves from `_basePos` raised by `GetShotPosOffset()` and aims at the target's transform position with the same offset. It still goes through `TargetHitCheck` on the vector between the two transforms. It still takes its particle system from the battle controller's `BombEffect`. The icon still comes from `uibattle.AddBulletIcon` and is refreshed through `UpdateBulletIcon`.

There are a few edge cases to hold steady. The early return must still trigger at exactly zero or below, so a dead bomber never launches. The `AttackSubStep == 0` gate must stay, because repeated Attack animation events would otherwise throw a second bomb in the same cycle. The icon index is still `_viewCount - 1`, where `_viewCount` is clamped between 0 and `BULLET_MAX`. A bomber with no ammo therefore still writes -1 into the renamed field, and the UI has to keep treating that as "no icon index". I still need to check that `bulletCount` is a plain field with the old semantics and not a property with extra logic.

Other bomber code outside these spots may still use the old names, so I'll search the rest of the file and its callers. A test should check three things. A bomber with `vitality` at zero emits nothing. No further bomb is emitted in a cycle while `AttackSubStep` is non-zero. The icon index tracks the clamped count, including -1 when empty and `BULLET_MAX - 1` when full.